The test suite for the job scene reaches past the text command interface into engine internals: it sets mouse button state by hand, sends `OnMouseOver` directly, reads audio mute flags, pixelation block counts, transforms, screenshot paths and the active scene index, and fills the notes panel itself. That means the interface a player or agent uses is never really tested, and it cannot express a held mouse button or a scroll. The tests should drive everything through commands (`press`, `release`, `scroll`, `show`). What `show` prints should be enough to check each of these behaviours.

Today the command layer has a single `Click` that does the whole gesture. For a tile it moves the mouse, sets the button held and down, sends `OnMouseOver`, steps a frame, then raises the button and steps again. For UI it fires pointer-down, steps, then pointer-click. There is no way to stop halfway, so the tile preview test fakes the first half itself. It writes `Input.mouseHeld[0]`, calls `SendMessage`, and steps the engine by hand before checking for "dot preview". Other tests have the same problem in different forms. They read `sounds.music.mute`, `Pixelation.BlockCount`, the Edge and Spinner transforms, `ScreenCapture.lastPath` and `SceneManager`, and they call `notes.SetText` with made-up lines.

I want to split the click into two halves that can be issued separately. `Press` finds the target, resolves a tile child to its `Block` (unless it carries `BlockRotateClick`), and moves the mouse there. It remembers the object and the button, sends the down half, and steps one frame. `Release` sends the up half over the remembered object. Then `click` becomes `Press(...) ?? Release()`, and `rclick` works the same way with button 1. With this, the preview test becomes "press tile_1_0", "wait 0.5", check, then "release". I prefer this to adding a special "hold" flag on click, because a press that outlives the command is what the player actually does.

The edge cases follow from the `??`. If the name isn't found, `Press` returns the "not found" message and `click` never releases, which is right because nothing went down. A bare `release` with nothing held has to answer "no button is down". `rpress` needs to carry the right button through to the release.

For the notes panel, I want a `scroll NAME POS` command where 1 is the top and 0 the bottom. The test should use the real readme text rather than injected lines. So the readme has to list the new commands, and it has to be long enough to scroll: the visible line count must stay between 30 and 40, with "readme.txt" leaving the view at the bottom. A short walkthrough from boot to a solved level ending in "click LogLogo" and "show" gives both length and a useful guide. The content also needs its top edge placed at the viewport's top, so the panel starts at the top the way a Unity scroll view does.

`show` has to grow lines for state that tests currently read directly. It needs the music state with its position and "(muted)", and each web request as "request sent: URL". It needs the pixelation effect, probably printed as width by height ("900x506") with "on". It also needs "Edge: anchored at (x, y)", "Spinner: rotation N" as an integer, and a Managers line with the last screenshot path and the active scene index. For music to read as "playing", the music source should also play on awake. Those renderers live outside this test file and still need writing.

The tests should pin each of these down through text alone. The Edge anchor should match the old 5·16/9−1 value, printed as 7.89. The spinner angle should drop by exactly 2 over "wait 0.02", allowing for wraparound. The screenshot path should match the `~/Desktop/sNN.png` pattern with scene 0, and the arrow keys should move to scenes 1 and 2. Once that is done, the `System.Linq` and `SceneManagement` imports in the test file can go.